In the main menu level list code, a local variable for the level's selector component is named `LevelSel`, in PascalCase. That breaks the project's camelCase convention for locals and makes it look like a type or property. Rename it to a descriptive camelCase name so the method reads consistently.

In the method that builds a level icon, the code gets the `LevelSelector` component from `newLevelIcon` and stores it in a local called `LevelSel`. It sets `LevelName` from `level["levelfile"].Str`, appends the selector to `_sortedLevelSelectors`, and later calls `Setup`. When `boss` is true it passes completion and lockedByBoss. Otherwise it also passes `lvlNum`. The only problem is the name: it is capitalised and abbreviated, so it reads like a type or member and not a local variable.

I'll rename it to `levelSelector`, which matches the component type and the camelCase locals such as `toggle` and `rectTransform`. A shorter camelCase name like `levelSel` would still hide the abbreviation, so I prefer the full name. This is a pure rename inside one method, and every use of the local needs updating, including both `Setup` branches. Behaviour does not change, so the real check is that the file compiles. Any existing menu tests should still pass unchanged.